The wrapper classes, NetworkModel among them, refer to the callback and handle helpers through the unclear name hhh14692. That name is hard to read and does not match the hcs_C and hcs_CApi naming used elsewhere. The references should point to hcs_CSCallback instead, so the bindings read consistently and stay easy to maintain.

Today NetworkModel keeps its native binding in a field of type hhh14692.hhh6893. Its constructor builds that handle from this and the native pointer, then passes the registered index from hhh14692.hhh12374.hhh13455 and the hhh14692.hhh12374.deleteObject callback to h_network_set_backpointer. The same container is used in the same way by Node, Clique, the class collection, JunctionTree and InstanceNode. Node also takes its category, kind and subtype enums from it. All of these classes have to move to hcs_CSCallback at the same time, or the build breaks.

In this file I only change the qualifier. The nested names hhh6893, hhh12374, hhh13455 and deleteObject stay as they are, so the back-pointer registration keeps its exact behaviour and call order. Renaming the nested members as well would widen the change for no clear gain. Other files still need a look for leftover hhh14692 references. A test should build a NetworkModel and confirm that its back-pointer round-trips to the same wrapper object.